The local variable that holds the playlist folder location is spelled `folderPass` throughout the jukebox pages, in the new-session setup and in the playlist rebuild code. The name reads like a password rather than a path, which confuses anyone maintaining the code. I want it named consistently as a path in every page that builds a playlist, with no change in behaviour.

Every page that builds a playlist follows the same steps. It reads `Application["PlayListFilePath"]`, falls back to `Server.MapPath("playList")` when that value is an empty string, and passes the result to `playListFactory.makeList` together with the playlist file reference, an index and the playlist object. The variable holding that folder is named `folderPass`, most likely a misspelling of "path". This is purely a naming problem. The fix is a local rename to `folderPath` and nothing more. Introducing a shared helper for the lookup-and-fallback step is tempting because the same three lines repeat everywhere, but that would be a real restructuring and does not belong in a rename.

In this file the name appears in two blocks, the `IsNewSession` branch and the rebuild path that resets `genreName` to "ALL". Both blocks need updating. The same pattern exists in at least two other pages, and I'll rename it there as well so the code stays consistent. The name is local to each block, so nothing outside it can depend on it. After the change a build is the key check. A quick manual load then confirms the playlist still comes from the configured folder, or from `playList` when the setting is empty.